When a dialogue line plays for a registration that has a live assigned ped, nothing happens to that ped. The ped should turn to face the player while talking. Also, removing a dialogue by ID should drop every registration for that ID, not just the first, so no position can still trigger a removed dialogue.

When a line is shown, the code displays the subtitle. It then checks whether the registration has an assigned ped that is alive, and the body of that check is empty. The ped therefore stands still while "speaking". I'll call TalkNFace.Start with the assigned ped inside that existing guard, so dead or missing peds are still skipped. I should probably check how TalkNFace behaves when it is called again for each line. A test can wait for a turn-to-face native on the ped to show up in the log.

Remove takes the dialogue out of singleDialogues. It then finds only the first registration with a matching ID, using FirstOrDefault, and removes that one. A dialogue registered at two spots stays reachable at the second spot. Replacing this with RemoveAll on the ID is simpler, and with no match it does nothing, which matches the old early return. The doc comment needs to say every registration is removed. A test should register one ID at two positions, remove it, stand at the second position, and assert no new subtitle appears.